When a remote silent infiltration trigger reaches the host, the effect's start time can be pushed later by the sender's clock. A sender whose clock runs ahead makes the effect last longer than its configured duration. The effect should start from the host's own time, whatever the sender's clock says.

The trigger handler reads the player id, an unused ulong, and the sender's float timestamp. It then calls Activate with Mathf.Max(Time.time, now). The intent was to never start earlier than the host's clock. The max only guards one direction, though. A sender clock that is ahead moves the activation into the future on the host, so the effect ends later than duration after the host actually applied it. Sender and host Time.time are unrelated values anyway, so comparing them means little. I'll call Activate(state, Time.time) and keep the sender value only to consume it from the reader.

The read has to stay, because the payload layout is shared with the sender and later fields would misalign if I dropped it. The same Max pattern appears in the elemental active skill handlers and the anchor place/return handlers. Those get the same treatment so every remote trigger uses local time. A test should send a trigger with a timestamp well ahead of and well behind host time and check that the effect window starts at host Time.time both ways.